The banner code tracks whether a small or large banner load has been requested with two private flags named `smallB` and `largeB`. The names say nothing about what they mean, so the code needs a comment just to explain them. This makes the show/hide and load-callback logic hard to follow and easy to break. I want these flags to have names that say what they track. The interstitial and rewarded show paths also declare the ad variable and then assign it in a separate step, and that should be tidied. Runtime behaviour must stay exactly the same.

Each banner has two booleans. `smallB` and `largeB` are set when `ShowSmallBanner` or `ShowLargeBanner` starts a load. `smallShow` and `largeShow` are set once the loaded view is actually displayed. A show call returns early if either flag is set, so a second `AdView` is never created. The load callback checks the request flag again before marking the banner shown and positioning it. The hide methods dispose the view only if it is shown, and they always clear the request flag. The ad-ready paths for the interstitial and rewarded placements declare `ShowAdPlacementContent ad = null` and then assign the result of `Monetization.GetPlacementContent` on the next line.

The problem is purely readability. "B" gives no hint that the flag means "a load has been requested and not cancelled". The existing comments spend words explaining it: `ShowSmallBanner` says "smallB means a load was requested". Someone reading the load callback's `if (smallB)` has to go back to that comment to see why a hide during loading leads to disposal. Renaming the flags to `smallRequested` and `largeRequested` puts that meaning in the name. The comment can then say only what is not obvious.

I could go further and fold the two booleans per banner into a small state value such as idle, requested or shown. The flags are not exclusive in practice, though. The callback sets `smallShow` while `smallRequested` is still true, and the hide methods clear them separately. Reworking that into a state machine would change the ordering of checks and risk subtle behaviour changes. A rename keeps every condition and assignment identical. That fits the goal of making the code clearer without touching what it does. The `ad` declarations are a similar low-risk cleanup: declaring and initialising in one statement is equivalent, and the `ad != null` check still guards the cast.

The edge case that matters most is hide-before-load-finished. `HideSmallBanner` clears the request flag even when nothing is shown. When the load completes, the callback sees the flag false and, per the existing comment, disposes the view instead of showing it. That path must read the renamed field in the callback and clear the renamed field in the hide method, or the cancellation silently stops working. The double-show guard is the other path: both the early-return check and the set right after it must use the same renamed field.

Every occurrence needs updating. That means the field declarations, both show guards, both callback checks and both hide methods, for small and large. The comments that mention `smallB` also need rewording, both in `ShowSmallBanner`'s guard and above the callback check and in `HideSmallBanner`, so they don't name a field that no longer exists. The fields are private, so nothing outside this class should reference them. I'd still do a quick search of the project to be sure.

Since nothing should change behaviourally, a test would pin down the existing contract. Calling a show method twice in a row creates only one `AdView`. Calling hide before the load callback fires results in disposal and leaves the shown flag false. Calling show after a hide starts a fresh load. The interstitial and rewarded paths should still call `Show()` when the placement is ready and the content casts to `ShowAdPlacementContent`.